When a fast bullet hits an enemy that is pressed up against the arena wall, the enemy can lose more health than the bullet's damage from that one hit. Each bullet should deal its AttackDamageCurrent exactly once, however fast it moves and whatever is behind the target. Wrong damage here skews balance and makes kills come early. The tests also need to be honest about time: one test frame should be one game update, so frame counts match game time. Existing bullet and tower tests should still pass.

The collision path that applies bullet damage probably runs once per contact the physics simulator reports, not once per bullet. With an enemy pinned against the wall and a bullet arriving at high speed, a single step can probably produce more than one bullet-enemy contact as the bodies are pushed apart and collide again. Each of those contacts then takes health off. The fix belongs in the bullet hit handling, which still needs a look. It should mark a bullet as spent on its first hit and ignore later contacts, rather than trying to tune speeds or the step size.

To reproduce this reliably, I place a target at x=30 near the left edge and create a lvl1bullet 60 units to its right. I set its linear velocity to -800 on x and step MainGameScreen.physicsSimulator directly at 1/60 for up to 30 updates. I stop as soon as health leaves 100 and assert that it dropped by exactly one AttackDamageCurrent. Stepping the simulator directly keeps the test independent of frame pacing. Because the loop stops at the first change, a double hit inside one step shows up as a larger drop.

Frame-driven tests have a related problem. If RunOneFrame runs late, it can run several Updates in one call, so "20 frames" may mean more game time than twenty updates. In RunningGame I cap Game.MaxElapsedTime at Game.TargetElapsedTime so each call is one update. I also move the existing tower-range and lvl2bullet tests to y=600. The tower test now uses x=300 and 360 instead of 500 and 560. This probably keeps them clear of whatever now sits near y=400 in the arena, which I still need to confirm. Those tests keep asserting their old outcomes: no bullets in the first, and exactly one hit's damage in the second.